The data-access readers and repository are full of explicit nullable casts, such as `(decimal?)null` in debit/credit conditionals and `(int?)x.Id` in outer-join keys, that the compiler no longer needs. They clutter the queries and draw redundant-cast hints. Remove them without changing any query result or value.

In this reader, the IRPF line builder sets `ValorDebito` and `ValorCredito` with conditionals whose null branch is cast to `decimal?`. The partidas query joins `partida.IdClienteFornecedor` to `(int?)cliente.Id` for a left join through `DefaultIfEmpty`. Only the `decimal?` cast was needed on older language versions. With C# 9 target-typed conditionals, the conditional picks up `decimal?` from the property it is assigned to. That only holds because these are named DTO initializers; an anonymous-type member would have no target type and would still need the cast. For the join, the compiler should infer `int?` as the key type from the nullable outer key, since `int` converts implicitly. So the SQL and the null handling should stay the same.

The same cleanup applies to the other readers and the repository that use this pattern, so I want to do them all together. I still need to confirm the project's LangVersion allows target-typed conditionals. A test should show that debit, credit and null values, and left-join rows with no matching client, come out exactly as before.